Finishing a star-map level with a passing score should open that level in the endless list. Today the win board is not tested for that, and the door-hitting game (level 10004) test plays a row whose pass mark no longer matches. Hitting the pass mark exactly should show the win board, save the high score and, once the player goes home, unlock the level in the endless list.

The door game test waits 4.4 seconds, clicks the Npc three times, expects m_setNum at 3000, and then expects the board to show 03000 against a needed score of 00100. The game now probably opens on its first difficulty row, and with that row the board's needed score reads 10000. Three hits no longer reach it, so the test has to hit ten times and expect 10000 on the counter, the score grid and the needed grid. This also covers the edge case where the score equals the threshold exactly: winTitle must still be active, so reaching the pass mark counts as a win. The existing check stays: a click after G5CountNum reaches 0000 leaves m_setNum unchanged.

The new behaviour is that winning unlocks the level in the endless mode. I check it the way a player would: click m_winHomeButton, then read the saved UnlockIllimited entry, which should contain AreaId="2" LevelID="10004". The high score of 10000 should also be in personalGameInfo. The Game06 and Game07 tests get the same check for their own levels, so the unlock is covered for every area-2 level. I would rather assert on the saved data than on the list UI, because the save is what carries over between sessions.